The test suite has tests that pin down incidental details rather than game behaviour. One of them checks that the global config helper returns hard-coded fallback values when no template is loaded. A change to any default breaks it without catching a real bug. Trim such tests so the suite stays focused on what players actually experience.

Right now `TemplateHelperTests` has a `GlobalConfigHelperFallsBackWithoutATemplate` fact. It calls `GameTemplates.Load()` and then asserts literal defaults from `TGlobalConfigHelper`: a 0.2 tap-or-grab delay, a 10 second server timeout, empty rival-spawn and global VO lists, null Revvit tutorial template and time-pass stimuli, and a zero `MaxSpawnForce` on the rival ore config. That is a snapshot of constants. It fails whenever a default is tuned, and it says nothing about how those values drive play. The neighbouring tests, like the experience bonus one, exercise actual rules, which is the kind worth keeping. I am deleting this fact rather than rewriting it, because there is no behaviour behind it to assert more loosely.

With it gone, the `com.garrarel.dinotrux.config.@global` using is probably unused in this file, so I drop it. I still need to confirm nothing else here references that namespace. The same pass across the other suites removes or folds tests that duplicate coverage. For example, the tutorial decor picker checks move into the tutorial flow test. After that, the remaining suite needs to still build and pass.